In the FREngine wrapper classes, calling Dispose more than once, or disposing explicitly and then again via another path, calls Release on the native reference every time. Repeated disposal should release the native reference only once and still run the base cleanup, so an over-release cannot corrupt native reference counts.

In three wrapper classes in the FREngine namespace, the overridden Dispose(bool disposing) calls Release() without any condition and then forwards the same flag to base.Dispose. Dispose is idempotent by convention, but here a second call releases the native reference a second time. That probably decrements a COM-style reference count below what this wrapper owns. The base class may have its own guard, but that guard runs after Release, so it cannot stop it.

I'm adding a private __released field to each of the three wrappers. Dispose sets it before calling Release, then still calls base.Dispose(disposing) every time, which keeps whatever idempotency the base already has. I'm not using a shared guard in the base class, because Release is invoked from each derived override. I'm not adding thread-safety either, since the existing Dispose has none and this is a simple boolean guard. It is still worth checking whether other wrappers in the file share the same pattern. A test should dispose a wrapper twice and assert that Release runs exactly once while base disposal still happens each time.